Phone contacts typed on the page probably do not reach the configuration. Names, area-code prefixes and numbers for the five phones need to land in the stored contacts the way the email contacts already do. Whatever the user sees for Phone 1 to Phone 5 at save time should be exactly what the configuration holds afterwards, or the device ends up with missing or stale numbers to call.

StoreContacts builds a jagged string array of name, area code and number for each of the five phones. It then builds an array of GSM_Phone_Contact from Phone1 to Phone5 and loops over both, writing Name, Prefix and Number into contacts[i]. That only updates the configuration if each array element is the same object as the matching Phone field. If GSM_Phone_Contact is a value type, or if Phone1 to Phone5 are properties that hand back copies, the array holds copies and every write is lost when the method returns. I still need to confirm which case applies, but this is probably the cause. The email lines just below have no such risk, because they assign Email1.Name and Email1.Address directly on the member itself.

I'd rather not keep the loop and write each element back afterwards. That adds a second copy step that is easy to get out of order. I'll assign each phone directly instead: Phone1.Name, Prefix and Number from Phone1_Name, CommonResources.Instance.AreaCode1 and Phone1_Number, and the same for phones 2 to 5. The five lines match the email block, and there is no index to pair wrongly. The area-code sources and the field pairing stay as they are. A test should set distinct names, prefixes and numbers for all five phones, call the store path, and check that each configured contact holds its own values, with phone 5 included.